Our tests for the mall orders only cover one path: a sample house's products ordered from the plan panel's shop button. Two other paths have no coverage. One is buying a single product from the cart's buy button. The other is the cart's one-key order of the products placed in a design, which runs a balance check first. All of these should hand the order to the mall unpaid and send the user on to the mall's sign-in. A user whose balance is short should be refused at the check, nothing should be ordered, and they should stay signed in. We want tests for each path so that regressions show up.

The existing test drives one coroutine, OneKeyOrderWithProductInstanceList. It creates a bare HouseDesignManager object by hand and builds a list holding one sofa with two instances. It then redirects Console output and turns on Debug.logger, and runs the coroutine through Then and RunUntil. It checks the logged text for the 1003 "unpaid" response, the OpenURL to vroom_autologin.php, no "paid" field, and a non-null LoginUI.userData. All of the log capture is inline in that one test, so nothing else can reuse it.

I want to cover BuySingleProductThread, OneKeyConfirm (the balance check that leads into the order) and the refusal case as well. Each needs the same redirect-run-restore sequence. So I'll pull that into a static helper that takes any order coroutine, runs it to completion and returns the captured text. The finally block that restores Console and the logger's enabled flag stays as it is.

Creating only a HouseDesignManager component is probably not enough for the design path. OneKeyConfirm likely depends on the placed objects held by HouseDesignManager.instance and on a signed-in user whose balance the server checks. Rather than piece that state together by hand, I'll build and load the Player's first scene through SceneManager's scene builder. I'll let one frame pass, clear LoginUI.userData so the class's earlier sign-in doesn't carry over, and sign in the chosen user with the existing SignIn helper. That helper takes a user and password, so the refusal test can sign in a different account. The comments give the accounts' balances: 13000000001 has 80.00 and 13000000002 has 0.00. I still need to confirm the test server's fixtures actually hold those figures. A product goes into the design through saveGameObject2Dict with a ProductBaseData for goods 502 and a sofa GameObject, which mirrors what the cart sees.

The main test runs all three paths one after another on the signed-in user. For the single buy, the log line prefix is "BuySingleProductThread resutl =》" followed by the unpaid body. For the design order, OneKeyConfirm should log code 1001, then the OneKeyOrder line with the unpaid body, then the autologin OpenURL. The sample house path keeps its earlier assertions. I'll keep the unpaid body in one constant so the three checks can't drift apart. The odd spelling "resutl" must be matched exactly as the code logs it.

For the short balance, the test asserts that OneKeyConfirm logs code 1000 with the message 余额不足. It also asserts that no "OneKeyOrder resutl" line appears, which shows the order is never placed. LoginUI.userData must stay non-null, showing the refusal doesn't push the user back to sign-in. Putting this in its own test keeps each user's state separate, since both tests place a sofa into the same HouseDesignManager.instance. Reloading the scene in each test should reset that state, though I should check that the reload really clears the dictionary.

The file's header comment names the design order as its only order. I'll widen it to cover orders of a product, a design's products and a sample house's products, all staying unpaid, plus the balance check refusing a short balance. Rename the original test to match its wider scope.